Some local variable names in the scene/character setup code are cryptic or misspelled, which makes the monster initialization hard to read. The copy-part character data cast is held in `cpccd`, and the grow-attribute config lookup for monsters is held in `growAttriDtaf`, a name that looks like a typo. Rename these locals to descriptive names so that readers can tell at a glance what each holds. Behaviour must not change. Monster HP, MP and SP must be computed exactly as before, and copy monsters must be set up exactly as before. This is purely a readability cleanup.

Two local variables in this file have names that hide what they hold. In the part setup routine, the character data is cast with `as CopyPartCharacterData` into `cpccd`, null-checked, and its `monsterList` is passed to `initMonstersInCopyWith` along with the part's character map. In the monster attribute setup, `ConfigDataManagerCenter.getInstance().getData(ConfigDataType.GROW_ATTRI, ...)` is cast to `GrowAttriConfigData` and stored in `growAttriDtaf`. That name looks like a garbled spelling of "data", and it does not say that the value is a config row.

I want to rename these to `copyPartCharacterData` and `growAttriConfig`. The first matches the type it holds. The second reads naturally next to calls like `growAttriConfig.getGrowValueBy(GrowAttriConfigData.COLUMN_HP)`. The same kind of cleanup is happening in the weapon buff list code, where `wd`, `wtd` and `wbd` become `weaponConfig`, `templeteConfig` and `buffConfig`, so the "Config" suffix keeps the naming consistent. I could also restructure the null-check-then-use pattern or pull the grow lookup into a helper. That would widen the change beyond a rename, so I am keeping it to identifier changes only.

Every use has to move with each rename. For the copy data, that means the declaration, the null check and the `monsterList` access. For the grow config, it means the declaration, the null check, the HPMAX computation and the `COLUMN_MP` read for `setMp`. Both variables are locals, so nothing outside their methods refers to them. I am leaving one thing as it is: after the null branch logs "Miss GrowAttriConfigData with Monster ID", the code still goes on to dereference the config. A rename must not change that flow.

Since this is a rename, no behaviour should move. A test should confirm that copy parts still spawn their monsters. It should also pin the HP arithmetic described in the comment: energy level 3 with a growth value of 120.5 gives 361.5, stored as 361. Current HP should equal max HP, MP should equal the truncated MP growth value, and current SP should be 0.